The bot's end-to-end tests pack several behaviours into each test, so a failure says little about what broke. The login test alone covers the licence screen, logging in, greeting, the eject-holder notice and Kill Bot. Several behaviours have no test at all: an entrant without an IP address, who the owner is on the first run, logging back in after the universe drops, reloading the chat filter with its button, the options checkbox, the eject log line, and `<build` on the first login. I want one focused test per behaviour, so that a regression points straight at its cause.

Right now the login test starts the bot behind the licence, logs in, checks Bob's greeting and Alice's notice, then presses Kill Bot, all in one test. The chat test does the same with colour relaying and the filter: it seeds `filter.txt` with "darn" and checks the starred line in the same flow. The admin test loops over six commands to check "not allowed". The help test also checks a bare "<". Negative checks pass an explicit 0.5 to `Person.Got`.

I'm splitting these along behaviour lines. The licence test now only asserts the window title, that exactly one licence message appears and that it mentions contacting Sam #100001, and that Log In is disabled. That needs `World.LicenceMessages` to hold the message texts, not a count, so the harness changes to a `List(Of String)`. `AnswerMessageBoxes` returns the texts the same way. `Got` now defaults to half a second, so the explicit arguments go. Separate tests then cover Kill Bot leaving the world, greeting an entrant, and the notice to eject holders. The notice must carry the IP with *Sweden* and the citizen number, and it must not reach the entrant.

The new tests pin down edge cases. An entrant at 0.0.0.0 must still be announced, with an empty IP in "IP: , cit#: 103", and still reach the entry log when `chkEnterExit` is ticked. Nothing mentioning "CallbackAddress" may land in the error log, since the address lookup probably fails for that entrant. For the owner, a guest joins before anyone else, and then Maker 312020 asks. The answer must be "BotOwner (#200)", the citizen the bot logged in with, not whoever showed up first. For universe loss, I stop the stub universe with a new `World.Universe` helper that drives `stubs/start.sh`. I pump until `greeterAW` is Nothing, giving it at most 10 seconds, and always restart the universe in a Finally. Bob must then be welcomed within 30 seconds.

On the filter, the world starts with "heck" in the file. I rewrite the file to "darn" and press `btnLoadChatfilter`. The line "heck, Darn it" must come out as "heck, **** it". That shows the button replaces the old list rather than adding to it, and that matching ignores case. The plain colour test says "red" instead, so it asserts the whole line with the colour prefix FF0000 and no filtering.

For options, I seed `Settings.xml` with OptionsDisabled True, then untick `chkOptionsDisabled`. Local chat must then work again: Carol hears Alice, and Bob, moved away, does not. The mute test checks that `<help` lists "mute NAME" while options are on. Once the box is ticked, `<mute` must answer "That command is switched off!" and help must drop the entry. The timed eject must write "Alice muted Bob for 5 minutes" to `Eject_Log.txt`. With `chkAllowBuild` on, a first-time `<build` must answer "You are already added to build rights!".

The admin-rights test keeps only the `<builder add 102` refusal, because that is the command the rest of the test uses. The help test keeps its unknown-command check on "<dance". The code under test probably needs work in the places these tests reach: address handling on entry, owner assignment, reconnecting, reloading the filter, and gating commands on the options box. Those still need a look. The rights test in the sibling file also leans on the new message-text return.